The commit combine dialog lets someone combine commits even when that rewrites history that has already been published. Nothing asks them to confirm it. Combining should only be allowed once the message is non-blank and, if published refs are affected, the user has explicitly acknowledged the rewrite. The dialog also needs a way to pick which commit's message to start from by its position in the list.

Today the dialog view model exposes HasValidMessage, which checks that Message is non-blank, plus SelectedCommit, which copies the chosen commit's message into Message. Nothing gates the action on whether the rewrite touches published refs. I'm adding an observable acknowledged flag and a computed CanCombine that requires a valid message and, if HasPublishedRefs is true, the acknowledgement. The view can bind one property instead of recombining the conditions itself. Since CanCombine is computed, both Message and the flag must raise change notifications for it, so both get NotifyPropertyChangedFor.

I'm also adding a setter-only SelectedMessageIndex so a list or combo can drive selection by index. An index outside 0 to Commits.Count−1, such as −1 when cleared, leaves SelectedCommit unchanged instead of nulling it, so the message isn't lost. I still need to check that HasPublishedRefs and Commits are set before binding, and that nothing relies on a change notification for CanCombine when HasPublishedRefs itself changes. Tests should cover blank versus valid messages, the published-refs-without-acknowledgement case, and out-of-range indices.